Our handlers no longer build against the current application framework. Its error-severity values have been renamed, so every catch block that still reports failures as AppError.Fatal fails to compile. The handlers must build again and keep recording caught exceptions as fatal errors.

In this file, three handler methods wrap their work in try/catch. Each catch passes the exception to anObject.ErrorState.Set together with AppError.Fatal. That member name is probably gone from the framework's AppError, so the file breaks the build. The fix is to switch each call to the renamed value, AppError.FatalAppError. The meaning stays fatal and the control flow does not change. I could add a local alias or a shim constant, but that would leave two names for one severity. A straight rename matches what the framework now exposes.

The same pattern runs through many other handlers, so I am renaming it across the whole solution and not only here. That includes one that uses aView.ErrorState. Another file also moves from ObjectViewMode.TABULAR to ObjectViewMode.Data, so other enum renames probably need a project-wide search. A clean build is the main check. A test should pin down that a thrown exception still sets the object's ErrorState with the fatal severity.